The host service's startup does not build, because `HangOrderService` is ambiguous there: more than one namespace in scope provides a type with that name. The startup mapping, the `init()` call and `LocalHangOrderService`'s base class should all use the host-extension data service. That way request handling resolves the type that is actually registered.

Before `HostServer` starts, the startup code maps `ConnModeTool`, `HangOrderService` and the product services into the container. Request handling resolves these mappings later. The code names `HangOrderService` without qualification in `MapDelegateIfNotExit` and in `ObjectsContainer.GetObject<...>().init()`. Now that another `HangOrderService` is visible through the usings, the short name is ambiguous. Even if it resolved, it could point at a different contract from the one request handlers ask for. I will fully qualify it as `PeltaLin.HostExtension.DataServices.HangOrderService` in both places. I prefer that to a using alias or dropping a using, because other types in this file probably depend on those namespaces.

The same qualification has to go on `LocalHangOrderService`'s base class, or the delegate's return type won't match the mapped type. Other registration files need similar fixes for `IKdsHistoryRepository` and the payment services. A test should check that resolving `PeltaLin.HostExtension.DataServices.HangOrderService` after startup returns a `LocalHangOrderService` that has already had `init()` called.